The smart prepaid consumption page is hard to read and maintain. It has locals that are computed and never used, a temporary list that shares its name with a class field, a pointless conversion of a literal month offset, and a hard-coded hex colour for the iOS factor picker where a shared colour value should be used. Please tidy this file so the code says plainly what it does. It sits alongside similar renames in the related consumption and detail pages. Nothing visible should change: date navigation, picker colour, chart data and the view model binding must all behave exactly as they do now.

Today the constructor creates the view model in a throwaway variable `vmobj` and only uses it to set `BindingContext`. `ShowBarChart` builds a local list named `_tempBarList`, which is the same name as a field. The summary comment even has to warn that the field is not touched. The list is filled with three sample bars and then never stored or drawn. In the next and previous handlers, the day branches bump `counterForDays` and then compute `YearAdd` or `add` through `Convert.ToInt32(counterForDays)`. Those values are never read. The month branch on the previous path computes `Convert.ToInt32(-1)` just to pass it to `AddMonths`. The iOS branch of the factor picker hard-codes `"#2B6EB5"`.

None of this is a functional bug. It is noise that makes the date-paging logic harder to follow and invites mistakes. The local that shadows the field is the worst of it, because a reader can easily assume the field is being populated. My plan is to inline the view model, rename the local to `sampleBars`, and update the summary comment to match. I will drop the dead conversions, pass -1 directly to `AddMonths`, and read the picker colour from `Colors.DashBlue`.

I considered deleting `ShowBarChart` outright, since its result is discarded. It may still be called from elsewhere in the page, though, so removal is a separate decision. A rename keeps this pass behaviour-neutral.

The counters themselves must keep incrementing and decrementing. Only the unused derived locals go. `Convert.ToInt32` on an int has no side effects, so removing those calls cannot change anything.

The colour swap is the one spot where behaviour could drift. I need to confirm that `Colors.DashBlue` is a hex string `Color.FromHex` accepts and that it holds the same blue. Otherwise iOS users would see a different picker background.

The related pages are getting the same kind of cleanup, such as `OBJ` becoming `KVA_obj` and `KVHO_bject` becoming `KVA_Object`. This file does not depend on those names, so nothing else has to move with it.

A test, or a careful manual check, should confirm four things. Next and Previous in day mode still move `pkrFromDate` by one day and still disable Next on yesterday. Previous in month mode still moves `pkrToDate` back one month. The iOS factor picker keeps its previous background. The page still binds to a fresh `SmartPrepaidConsupViewModel`.